Connector kinds are currently plain integers: 1, 2, 3 and 4. The code that draws links between action blocks and loop blocks sets them, and the code that walks or deletes those links tests them. What each number means lives only in scattered comments. This makes the code hard to read, and a typo or wrong number compiles without complaint. I want every connector kind to be a named, type-checked value, used the same way everywhere it is set or compared. Every link must still be built, walked and deleted exactly as it is now.

In this file, several near-identical handlers finish drawing a link by filling in a Connector. Each sets an aqua stroke of width 4 with no highlighter, wires up Parent and Child, and stores the connector on both blocks. When an action block AC links to a loop item LV, ConnectionType is set to 2, and a comment says type 2 marks an action-to-loop link. When a loop set LS links to a loop item LV, it is set to 3, with a comment reading LVIS->LVI. The other files read these numbers back. The traversal loops treat 1 or 4 as "child is an ActionRectangle" and 2 or 3 as "child is a LoopItemVerLabView". The deletion code uses 1, 2, 3 and 4 to decide whether the neighbour to reset is an ActionRectangle or a LoopItemVerLabView.

The trouble is that the meaning is spread out as bare literals. The compiler cannot catch a stray 5, or a 2 where a 3 was meant. The only documentation is a few comments, some of them in Chinese, attached to a handful of the assignments and comparisons.

I plan to make ConnectionType an enum with four named members. I will give them explicit values that match today's numbers: AB as 1, OnlyEnd_Normal as 2, OnlyEnd_Loop as 3 and EndNormal_AB as 4. Integer constants in a static class would also remove the literals, but the property would still accept any int. An enum gives type checking at every assignment and comparison. Keeping the old values explicit means any place that still casts or stores the number keeps working. Before committing to that, I still need to check whether ConnectionType is saved to a project file or serialized anywhere.

The main edge case is the empty connector. Deletion replaces a link with a new Connector(), and the traversal comment says any type outside the four matches neither branch and leaves current_connector unchanged. An enum field defaults to 0, so the "none" state stays distinct as long as I don't assign 0 to a real kind. I will probably add an explicit zero member so that state has a name rather than being an unnamed default. I also have to keep the asymmetries in the deletion code exactly as they are. Some branches use else-if and some use separate ifs, and which neighbour is reset depends on the exact type tested. A mechanical one-to-one replacement of each number keeps that behaviour.

Beyond this file, the ConnectionType property on Connector changes type. That breaks every literal assignment or comparison until it is converted, so the compiler will find the rest. That includes the handlers elsewhere that presumably create type 1 and type 4 links, plus any switch or cast on the value. The inline comments that only explained the numbers can then be dropped or shortened.

For tests, I would build a chain of action and loop blocks connected by each of the four kinds. I would check that both traversal routines visit the same blocks in the same order as before. I would check that deleting a block in the middle resets the correct neighbour's _connect_to or _connect_from and its connected flags. I would also pin down that a freshly constructed Connector matches none of the four kinds. If the value is persisted anywhere, a round trip of an existing saved layout should load with the same link kinds.